Stage opening in BattleStageMgr gets the day count wrong. When the current time of day is earlier than the open time's clock time, a whole calendar day past the open date reads as zero days. Stages then stay closed a day too long. The day gap should count calendar days.

Right now, at both places that parse an Open_Time entry, the code does Convert.ToDateTime on the part before the colon. It then subtracts that from nowTime and reads ts.Days. TimeSpan.Days truncates toward zero, so the result depends on time of day. If now is tomorrow at 01:00 and the parsed date carries a later clock time, the gap is under 24 hours and Days comes out 0. The nearby comment says "Days stands for the day gap between now and open date", and the logic after it says any whole day past the open date counts as open, while the open date itself is checked against the hour. So the code expects a calendar-day difference, not elapsed 24-hour blocks.

The fix is to take .Date on both sides before subtracting, so the time component drops out. I apply it in both spots, the Normal_Stage_Life path and the loop over dates[iTime], so they stay consistent. The hour check on the open day still uses the split datas. A test should cover nowTime one calendar day after Open but at an earlier clock time and expect Days == 1. It should also cover the same day before and after the open hour, and a now earlier than the open date, where Days should be negative.